In the flight list cell setup, the departure and return layouts are held in locals called LinearLayout1 and LinearLayout2. These names say nothing about which is which, so it is easy to mix them up when editing. Name the locals after the layouts they hold, with no change in behaviour.

The cell binding code looks up the layouts with FindViewById using Resource.Id.DepLayout and Resource.Id.RetLayout. It stores them as LinearLayout1 and LinearLayout2, and the only link between each variable and its meaning is the resource ID in its lookup. I want the locals to match the resource IDs, DepLayout and RetLayout. Then any later code that shows or hides the departure or return section reads for itself, like the nearby AirRow_Price1 and Tag_Img_Sit, which are already named after their IDs. This fits the other descriptive renames I am making, such as distanceToBottom and urlParts.

This is a pure rename. Every later use of LinearLayout1 and LinearLayout2 in this method has to move to the new names, or the build breaks. The new names must not clash with another local or field in scope. The lookups themselves do not change, so no new test is needed. A build and a quick look at a one-way row and a round-trip row are enough.